The Lua wrapper methods for `EDTaskManager` mishandle a wrong receiver. If Lua calls one with dot syntax instead of colon syntax, or passes an object of another type first, the failure escapes the wrapper's error handling. Scripts get no Lua error that `pcall` can catch and that names the C# exception. I want every instance method on this wrapper to turn a bad receiver into an ordinary Lua error, the same way a failure inside the method body already does. Correct colon-syntax calls must behave exactly as before. The sibling wrappers for other data classes need the same treatment.

Each instance method in this wrapper follows the same pattern. It looks up the `ObjectTranslator`, then reads stack slot 1 with `translator.FastGetCSObj(L, 1)` and casts the result to `IxdeZo.Data.EDTaskManager`. Only after that does it enter the `try` block that reads the remaining arguments and calls the real method. This covers `DataEventHandler`, `RefreshData`, `ReceiveTask`, `ReceiveTaskForServer`, `InitNewHeroData`, `SortTaskList`, `InitLocalData`, `InitEventListener`, `RefreshDailyTask`, `Save`, `LoadServerSaveData` and `Load`. The comments already warn that slot 1 must be the manager and that extra arguments are ignored. Nothing enforces that in a way a script can recover from.

The cause is where the cast sits. A direct cast on an object of the wrong type throws `InvalidCastException`, and here it throws before the `try` starts. The catch clause, which probably converts C# exceptions into a Lua error, never sees it. The exception then unwinds through a function Lua called from native code, which is the wrong place for it. A nil receiver is a different case: the cast of null succeeds, and the `NullReferenceException` comes later inside the `try`. So the gap is specifically a receiver of the wrong type, which is exactly what dot syntax tends to produce once arguments shift down a slot.

My fix is to move the receiver declaration and cast to the first statement inside the `try`. The existing handler then covers it, and a bad receiver reports the same way as any other failure. I considered two alternatives. One is an explicit check with `translator.Assignable` followed by a custom `luaL_error`, a pattern the code already uses for overload dispatch. That adds a branch and a new message to every method for no real gain. The other is an `as` cast, but that would turn a type mismatch into a null and then a `NullReferenceException`, which hides the real cause. Moving the line is minimal and keeps the error text whatever the catch clause already produces.

There are some edge cases to watch. `gen_to_be_invoked` now lives in the `try` scope, so I need to confirm nothing after the `try`/`catch` in these methods refers to it. The return statements appear to sit inside the `try`, but I'll check each method. In wrappers that read `gen_param_count` via `lua_gettop` before the `try`, as the `JewelBaseInfo` one does, that read can stay outside because it cannot throw on a bad receiver. For correct colon-syntax calls, the order of evaluation is unchanged: translator lookup, then receiver cast, then argument reads, then the call. So behaviour should be identical.

The same pattern exists in the other generated wrappers: `WorldBossInfo`, `HeroManager`, `JewelBaseInfo`, `JewelDropManager`, `FashionInfo`, `EquipRefineManager`, and probably more. I'll apply the same move there so all of them fail consistently. Since these wrappers come out of a code generation step, the template that emits them still needs a look. Otherwise the next regeneration would put the cast back outside the `try`.

A test should call one of these methods with dot syntax and a wrong-typed first argument, for example `mgr.RefreshData(someOtherObject)`, inside `pcall`. It should assert that the call returns false with an error message rather than an unhandled C# exception. It should also pin down that `mgr:RefreshData()` and an argument-taking method such as `mgr:ReceiveTask(...)` still succeed. Finally, a nil receiver should still produce a catchable Lua error.